At rating tier zero the staff app offers no roles at all, so a villager handed an employment contract cannot be signed on before the store earns its first rating tier. The staff menu gives every new hire the restocker role, and that role should be open from the start. Higher tiers should unlock the remaining roles one at a time after it.

Today the unlocked role count is HighestStoreRatingTier clamped between 0 and the length of RolesByTier. At tier 0 that count is zero, so the role list is empty. The order also puts Cashier first, but the staff menu falls back to the restocker, so even at tier 1 the default role would not match what is unlocked. My fix is to put Restocker first, then Cashier. The count becomes tier + 1, clamped to at least 1 and at most the array length. That keeps the "one more role per tier" pattern and just shifts it down by one. The AllEmployeeRolesPermanentlyUnlocked shortcut still returns every role.

The upper clamp still applies, so tiers beyond the end can never exceed the array. Delivery is now reached one tier earlier, and the includeDelivery filter still applies to it. I also update the doc comment to the tier 0 to tier 4 numbering. For a test, I want to set the tier to 0 with the permanent unlock off and empty staff lists. Then I hand Haley a contract, open the employees app from the terminal, and press sign. The test should assert that exactly one employee exists and that it is Haley as "restocker". It needs the terminal tile helper from the desktop tests to become internal.